In free mode the story girls show up at school as classmates, but they arrive with none of their story-mode setup. They have no hair style or colour, no eyes, no outfit and no school line to say. Talking to one gets nothing useful, and she appears undressed. The new-game partner has the same problem. The classmates should look, dress and talk the same in every mode, since they are the same people at school. The partner should start out dressed the way the player is. Only story-specific data, such as skill requirements and the pillow's name, should stay story-only.

Right now the new-game setup creates `girls` and gives the story girls (index 1 up to `girl_names.Length`) only their names. Their hair, hair colour, eyes, school message, `bequip` and `equip` are all set in `f_chara_build`, along with the `skillreq` entry and the dakimakura name for `girls[8]`. `f_chara_build` is probably called only on the story path, so in free mode a classmate has empty looks and equipment and no "npcschool-gen" message. That matches the problem described: no line and no uniform.

I plan to move the appearance, message and school-uniform setup into the shared new-game loop next to the names, and leave `f_chara_build` with only the story data (`skillreq[i % 6] = 10` and the pillow name). Calling `f_chara_build` from free mode instead would not work, because it would bring the skill requirements and rename `girls[8]` too. One edge case is the loop bound. The shared loop runs to `girl_names.Length`, but `hairs` and `colors` each hold seven entries, indexed by `i - 1`. That is fine as long as `girl_names` has at most eight slots, so I should confirm its length or an index error will follow. I also give `girls[9]`, the partner, clones of `player.equip` for both `bequip` and `equip`. Cloning keeps the arrays separate, so a later change to the player's equipment does not change hers. This only works if `player.equip` is already filled when the player is created, which I should check.

The test should start free mode, make a character and a partner, load `scene_school`, and wait for the girl NPC to appear. It should check that she says "Did you do the homework?". It should also check that her uniform mesh `mesh_70001` and the partner's `mesh_71011` are active.